Turning off the HUD toggles ShowOpportunities, ShowAutoVsHero or AddLeadingZeroToSingleDigitStats does not persist. After the config is saved and loaded, they come back switched on. A user's choice to disable them should survive a save/load round trip, here and in the related HUD config class.

These bool fields are serialized with protobuf-net, which by default skips writing a value equal to the type's implicit default. For a bool, that default is false. So when a user sets ShowOpportunities, ShowAutoVsHero or AddLeadingZeroToSingleDigitStats to false, nothing is written for it. On load, the field initializer sets it back to true. The int field MinOppsToSubstituteByAutoVsHero already uses IsRequired = true, probably for the same reason: its initializer of 10 differs from the implicit 0.

I could add a DefaultValue(true) attribute instead. That would tell protobuf-net that true is the default, but then true would be the value left unwritten. Marking the members IsRequired = true matches what the int fields already do and always writes the value. The sibling config class has the same bug on its AddLeadingZeroToSingleDigitStats member, tag 4, so it gets the same fix. Other config classes probably need a check for bools whose initializer is true.

Files saved before this fix, where a false value was never written, will still load as true. I don't think that can be recovered. Protobuf-net probably doesn't reject a missing required field on read, so old files should still load, but I should confirm that. A test should round-trip each of these bools set to false through serialize and deserialize and assert it stays false, and do the same for true.